In the splash particle code, the index into the pooled splash particle list is named `defIndex`, which says nothing about what it holds. The wanted outcome is a name that says it picks a particle from the pool, so the method reads clearly to the next maintainer. Behaviour must not change.

`PlaySplashParticle` takes `splashParticleIndex` modulo `splashParticles.Count` and stores the result in `defIndex`. It then uses that index several times: to set the pooled system's world position, to reparent it under `part`, to colour the system and its first child, and to call `Play`. The name `defIndex` is unclear, and because it is used in so many places, each of those lines reads worse. The same vague name shows up in the special mode sprite lookup, and other unclear locals are being renamed in this pass. So I rename it to `particleIndex`, which says what it indexes.

This stays a pure rename inside one method. I could cache `splashParticles[particleIndex]` in a local, since `ps1` already holds it, but that restructures the method and goes beyond a naming cleanup. The modulo, the position math, the child-at-0 lookup and the increment all stay as they are. No test needs to change. It is enough to check that it compiles and that splashes still cycle through the pool.